The project does not build. The typed edge creation methods, both the task-returning CreateAsync and the F# async AsyncCreate, refer to helper body types directly under AgensGraphHelpers, but those types now live in a nested scope. The same thing breaks the vertex and event helpers. These methods are part of the public API, so they need to resolve again and keep working exactly as they did.

Right now TypedEdges' CreateAsync builds an AgensGraphHelpers.EdgeCreateTaskBody and hands it to TaskBuilder.run. AsyncCreate builds an AgensGraphHelpers.EdgeAsyncCreateBody and hands it to DefaultAsyncBuilder.Delay. The compiler cannot find either name at that path. These bodies sit inside a CypherTemplates scope within AgensGraphHelpers, so the fix is to qualify them as AgensGraphHelpers.CypherTemplates.EdgeCreateTaskBody and AgensGraphHelpers.CypherTemplates.EdgeAsyncCreateBody. I keep the constructor arguments as they are. Note that the task body gets the cancellation token but not the connection, and the async body gets the connection. That is how it already works, and I am only fixing name resolution here, not changing behavior. A using directive would also work, but full qualification keeps it explicit and matches how the other call sites are written.

The same error shows up elsewhere, and those places need the same kind of change. The vertex and event bodies need the CypherTemplates qualifier. Operators.DefaultArg needs its full Microsoft.FSharp.Core path. PrintfModule.PrintFormatToString should become ExtraTopLevelOperators.PrintFormatToString. Some namespace imports need to become using static or be fully qualified. Once it builds, a test should check two things: that CreateAsync still starts its work as soon as it is called, and that AsyncCreate does nothing until the async is started and runs again each time it is started.